When the update example starts its local nginx CDN, nginx's error and notice output goes to stderr, which the example's console shares, so it gets mixed in with the example's own narration. nginx's log should stay out of the console and remain available to read afterwards.

Right now the example builds nginx.conf into a temp directory and starts nginx with "-p tmp -e stderr -c tmp/nginx.conf". UseShellExecute is false and no stream is redirected, so nginx's startup-time error output goes straight to the console the example writes to with Say. Its lines then interleave with the "CDN: nginx on 127.0.0.1:…" message and whatever follows. The "-e stderr" choice is the cause.

I could redirect stderr on the ProcessStartInfo and drain it, but then I need a reader, and the text would still need a home. Pointing "-e" at an error.log inside the same tmp directory is simpler. It sits next to the generated nginx.conf, so it is easy to find afterwards. The argument string is concatenated without quoting, like the existing -p and -c paths, so a tmp path with spaces is no worse than before. I should still check whether the template nginx.conf has its own error_log directive, which would also take effect once the config loads. A check should confirm that the console shows only the example's own output, and that error.log appears in tmp while nginx is running.